NewZealandGeoidFileInterpolationParameters breaks the equality contract. Two instances that compare equal, differing only in spatial reference id, can return different hash codes. Hashed collections such as dictionaries and sets may then keep both as separate entries or fail to find an equal key. Equal values must always produce equal hash codes.

Right now Equals compares only file name, direction and interpolation method. GetHashCode XORs those three hashes together with SpatialReferenceId.GetHashCode(). So two values that Equals treats as the same can hash differently, which breaks the .NET rule that equal objects have equal hashes. The XML docs even describe this as intended ("hashed collections may keep both"). That is exactly the behaviour we don't want.

Two fixes are possible. One is to add the spatial reference id to Equals. That would quietly change which instances count as equal for existing callers. The fix I'm choosing is to drop the id from the hash. The hash then covers exactly what Equals compares. Both the struct summary and the GetHashCode doc comment need rewording to say the id is excluded from both. A test should build two instances that differ only in spatial reference id and check three things: they are Equal, their hash codes match, and a HashSet keeps just one of them.